When the demo refuses a new sale, the refused sale window stays behind, already disposed, in the list of open forms under Mono. After that, choosing one held order from the main menu works. Choosing a second held order while the first is still open does not switch the sale window to it. Choosing any held order should always show that order, even after a refusal.

FormOrders.ShowChosen walks Application.OpenForms. It closes the first FormOrders it finds, then exits the loop, so that Load, with its demo check, runs fresh on the chosen order. A window that the demo refused in its own Load stays listed in Mono's OpenForms even though it is disposed. If that dead window comes first in the list, the loop "closes" it and stops. The live sale window showing order 5 is never closed, so it is not replaced by the newly chosen order. The fix is to skip disposed FormOrders entries in that loop, so the live one is the one closed. Another option is to pull the refused form out of OpenForms when Load refuses, but that is Mono's bookkeeping, and skipping it where we search is simpler. I also extend the doc comment on ShowChosen to explain why disposed windows are skipped.

For the test, I extend the existing refused-sale scenario. It now seeds two held orders, 5 and 6, alongside the closed order 250. After order 5 is shown correctly, the test reads the OrderID of grid row 1 in OrderingMainDataGridView and then clicks that row. It then asserts that My.Forms.FormOrders now shows that ID in OrderIDTextBox. This pins down that choosing a different held order while one is open replaces it, even with a disposed refused window still listed.